The SelsaVan source files carry many leftover using directives, most of them for SciChart namespaces and some for PCAN, serial and other libraries. That clutters the code and hides which files really depend on those libraries. We want the unused imports gone and small style inconsistencies tidied, with no change in behaviour.

In PanelStatusBar the imports for several SciChart namespaces (Model.DataSeries, Visuals, Visuals.Axes) and for PCANBasic_ appear to be unused, and the same kind of dead imports sits across the other panels. I plan to drop them file by file and keep only the ones a type reference still needs. For example, one file keeps Abt.Controls.SciChart.ChartModifiers and several keep Abt.Controls.SciChart. While I'm in these files I'm also changing Object to the object keyword in OnTimedEvent signatures and in lock objects, which is only a style change.

The risk is pulling out an import that something still depends on, such as an extension method, a XAML code-behind type, or a name that only resolved because a namespace was imported. In files where Utility.ModifyRegistry becomes ambiguous inside the SelsaVan namespace, I'm qualifying it with global::. The build itself is the test: a clean compile and the panels behaving as before, including OnTimedEvent still running on its timer thread.